When every line item on a requisition gets approved, the requisition keeps its old status and still looks pending to anyone reading it. Its overall status should update whenever a line's status changes, so that approving all lines also shows the requisition itself as Approved.

Today a line item's ChangeStatus sets Status, then calls Update and WriteHistory, and does nothing else. The parent requisition is never revisited, so its header status drifts away from its lines. The fix is to have ChangeStatus also recalculate the requisition, so every status transition that goes through it keeps the header in step. I am putting it there, not in each approve or reject path, because ChangeStatus is the single funnel those paths share. Whether an error from the recalculation combines with the other two Results the same way still needs a look.

The existing test approves both lines of requisition 2 and checks only the grid column for the two "Approved" values. I will open the viewer once and also assert that ebStatus reads "Approved", so the test pins down the header rollup as well as the line statuses.